When changing a service's start type fails, either because the service cannot be opened or because the configuration change is rejected, the method throws but leaves the Service Control Manager handle, and sometimes the service handle, open. Each such failure should release every handle it has opened before the error is reported, so repeated failures stop leaking handles.

Right now the method opens the Service Control Manager into scman and then calls OpenService with SERVICE_QUERY_CONFIG | SERVICE_CHANGE_CONFIG. If hSvc comes back as IntPtr.Zero, it throws "Open Service Error" straight away and scman stays open. If ChangeServiceConfig fails, it builds a Win32Exception from Marshal.GetLastWin32Error and throws, leaving both hSvc and scman open. Each failed attempt leaks native handles, and the handles only go back to the OS when the process exits. I'm adding CloseServiceHandle calls on both throw paths. On the ChangeServiceConfig path I close the handles only after the error has been read. The existing comment says the error must be read straight after the failed call, and closing first could overwrite the last error.

A try/finally around the whole sequence would be tidier. It would also need the success path's cleanup to be moved, and I want to keep this small. Tests should check that both failure paths still throw the same messages and that the error text still describes the original ChangeServiceConfig failure.